Some local variable names in the IO wrapper's loading code say something other than what the variables hold. In the copy-or-load-in-place logic, the result of taking a file's directory is called `loadIt`. In the probing setup, a type's full name is called `fileName`. A reader has to trace each assignment to learn what the value is, and that makes the path-comparison and cross-domain creation logic easy to misread. Names that match the contents are wanted, with no change in behaviour.

In the loading routine, once the temporary folder is known to be set, the code calls Path.GetDirectoryName on the filename and stores the result in `loadIt`. It then compares that value, ignoring case under the invariant culture, first to m_temporaryFolder to set nonBaseCopy, and otherwise to originalBasePath (or takes the base-copy path when originalBasePath is null) to set baseCopy. The name `loadIt` suggests something to load, but the value is a directory, so I am renaming it to `directory`. In the probing block, `type.FullName` of ProbingLoader is stored as `fileName` and passed to CreateInstanceAndUnwrap with the executing assembly's full name. It is a type name, so `typeName` fits. I am keeping the variables local and renaming them in place rather than inlining the expressions. The directory value is used in two comparisons after a try/catch, so inlining would mean calling GetDirectoryName twice or leaving the guarded call.

Behaviour must stay identical. The try/catch around GetDirectoryName, the null initialisation, the comparison modes and the order of the if/else chain all stay as they are. I need to check that every use of the old names inside these methods is renamed and that no other identifier named `directory` or `typeName` in the same scope would collide. The same kind of naming cleanup is happening in the scan-event wrapper's SetIsolationWidthOffset parameter. No new test is needed. Existing tests that load files from the temporary folder, from the base path and from elsewhere, plus the probing usability check, should pass unchanged.